The product sync with the pattern shop misattributes data and builds bad requests in several places. A downloaded file whose name has no digits is attached to whatever product comes first in the listing. A media id left over from an earlier file or a product with no match can end up on the next product. The login check reports success on any response except one with status "400", including when the call failed outright. Creating or updating a product sends invalid JSON when a later filter category has no items. Each of these should behave correctly.

In the upload loop, everything but the digits is stripped out of the zipped file's name, and the digits are matched as a substring of product names. When the name has no digits, fileNameWithoutChars is empty and every name contains it, so FirstOrDefault hands back the first product. I want an empty digit string to mean no match at all, so I'll guard it to yield null. That keeps the existing `productId != null` branch as the only path that touches a product. The dictionary problem is related. fileDictionary is cleared only inside the matched branch, so after a non-matching pass the old media id stays and the next product picks it up. Clearing right before each UploadMedia call is simpler than adding an else branch, and it also covers whatever state was there before the loop. I'll keep the existing clear after a match and rewrite its comment to fit. Creating a new entry has the same issue, since it calls GetInfosForNewEntry(files) on a dictionary that may still hold old entries. It gets a clear there too.

The login check returns `!result.Contains("\"status\":\"400\"")`. Any other error body, or the Failed marker that RunQuery returns after an exception, counts as a successful login. Flipping the logic so it only accepts a body that carries `"access_token"` and is not Failed is stricter and matches what an OAuth token response actually contains.

When building propertyIds, the separator is added whenever `filterItem != filterCriteriaCategories.Last()`. A category with no items still gets a comma, so an empty category in the middle yields ",,", and empty trailing categories leave a dangling comma. Tracking "is this the last non-empty category" would be fiddly. Instead I'll append a comma after every category that has FilterCriteriaItems and trim trailing commas once the loop ends. One caveat still needs a look: this only works if items within a category are joined without a trailing comma, which I believe the inner loop already handles. The same block appears in both the create and the update paths, so both change.

Tests should cover these cases. A file name with no digits attaches to no product. Two consecutive files where the first doesn't match leave the second product with only its own media id. Login returns false for a Failed result, for a non-400 error body, and for a body without a token. propertyIds contains no doubled or trailing comma when empty categories appear anywhere, first, middle or last.